Deleting ExtraShadowIdea records by predicate removes the related picture rows first and the parent rows afterward, each as a separate step. If a later step fails, some rows are gone and others remain. The whole delete should succeed or fail as one unit.

The method gets a context from DBKeyHelper.GetDbContext(dbKey). It builds a SubQuery over ExtraShadowIdea filtered by the predicate to pick the parent uuids. It deletes ExtraShadowIdeaPic rows whose Extraideauuid is in that subquery, then deletes the ExtraShadowIdea rows and returns the count. Nothing wraps these statements. If the parent delete throws after the picture delete has already run, the catch calls OnException and rethrows, and the picture rows stay deleted. The order itself is deliberate: the subquery has to run while the parents still exist. So I keep the order and do not switch to something like cascading keys. I call BeginTransaction on the context before the subquery and Commit after the last delete, just before returning the count. The sibling delete methods for InputStyle, Extraidea and CrownCommonKey get the same change.

The catch does not roll back explicitly. I still need to check whether the framework discards an uncommitted transaction when the context is released, or whether I have to add a rollback call. A null predicate still deletes every row. A test should cover the normal case, where the count is returned and the pictures are gone. It should also force the parent delete to fail and check that the picture rows are still there.